Sending a dealer order on to another company from the Bayi Siparişleri screen goes wrong. If I choose one company and then switch to another, the lines still go into the first company's database. When they do arrive, the new line's total and original total hold the unit price, not the line total. The new line also does not take the part of the order it is sent into. The order should land in the company chosen last, with correct amounts and in the target header's part. Otherwise dealer orders reach the wrong books with wrong values.

In kisaunvantxt_Enter the screen sets ANAMENUForm.database_aktar from sirkettxt and builds a new connection string for ANAMENUForm.baglanti_aktar. SqlConnection refuses a new ConnectionString while the connection is open, and the surrounding empty catch swallows that. So after one company has been picked and the connection has been opened, entering the customer field again for a second company does nothing. The customer list and the later inserts still use the first database. The doc comment describes this as the current behaviour. The simplest fix is to close baglanti_aktar right after database_aktar is set and before the string is reassigned. Close on an already closed connection does no harm. I prefer this to adding a guard around the catch, because it makes the user's last choice the one that counts in every case.

The second fault is in the insert that copies each source row into the target order. @tutar and @orijinaltutar are both filled from row1["FIYAT"]. For any line with a quantity above one, the stored total is just the unit price. Both should come from row1["TUTAR"], formatted the same way as now.

Third, the target order's lines should sit in the target header's part. The comment on the insert says the literals map SIPARISPARTI to '0'. I want SIPARISPARTI to take the part of the header the order is sent into, and the comment has to say so. I need to check how siparispartitmp and the insert's value list line up so the part number lands in the right column. I also have to leave the other literal mappings (ISCILIKKODU, ISCILIKFIYAT, AYAR) as they are.

The test needs a realistic target. The current company has source order 7 with MUSTERISIPARISNO set to 8 and a KP0001 line of 2 pieces, price 100, total 200. A BY company gets a customer MERKEZ AS, an order 8 header in part 2, and an existing YZ0001 line of 1 piece at 180. On the form I first enter SP and trigger the enter handler, then switch to BY and trigger it again. That exercises the close-before-switch path. Then I pick the customer and press simpleButton2.

The test should assert that no errors were recorded and that order 8 in BY has exactly two lines. KP0001 must be there in part 2. The existing line must end up with quantity 3 and both TUTAR and ORIJINALTUTAR at 540. If the connection were not closed, nothing would reach BY. If FIYAT were still used, or the part stayed 0, these checks would fail. Before asserting, I close baglanti_aktar, and I close the test's own connection once the lines are read, so nothing stays open between tests.